The SM time-stamp client has several faults. Creating a request from a buffer longer than the data it carries hashes the whole buffer, not just the stated length. Reading the issuer and time, or a detail item, from a response never returns the values to the caller, because the output arrays do not come back. Responses that omit the optional TSA name, and probably the optional accuracy, make those calls fail instead of reporting an empty value. Separately, copying a SignInfo drops its seal image. All of these should behave correctly, because callers depend on the returned data.

Right now STF_CreateTSRequest takes the input buffer and a length, uiInDataLength, but hashes with BlockUpdate over pucInData.Length. A caller who passes a reused or oversized buffer therefore gets a message imprint over trailing bytes it never meant to stamp. The fix is to honour the length the caller gives, cast to int for BlockUpdate. I'm keeping the buffer-plus-length shape rather than slicing on the caller side, because the API mirrors a C-style interface where that pairing is the contract.

STF_GetTSInfo and STF_GetTSDetail have a worse problem. pucIssuerName, pucTime and pucItemValue are plain byte[] parameters, and the methods assign new arrays to them. In C# that only rebinds the local, so the caller's buffer is untouched while the length outputs, which are already ref, report sizes for data the caller never receives. Copying into the caller's array is the other option, but it would mean handling buffers that are too small, and the methods already size their results themselves. Making the array parameters ref lets the existing assignments reach the caller with little other change. Every call site of these two methods has to add ref, and I still need to check the rest of the project for callers.

The optional fields come next. A TSTInfo may leave out the TSA name, and BouncyCastle then gives back null for TimeStampInfo.Tsa, so the current .Tsa.GetEncoded() throws. In STF_GetTSInfo and in the STF_CN_OF_TSSIGNER branch of STF_GetTSDetail I return a null array with a length of 0 when Tsa is null, which reads as "absent" to the caller instead of an exception. STF_TIME_PRECISION depends on the accuracy field, which is optional in the same way. It probably needs the same guard so that a missing accuracy comes back as length 0.

On the SignInfo side, CopyNew copies fields one by one and misses SealImgB64, so a copied seal loses its image. I'll add that field to the copy next to the others. It is a good moment to check whether any other property is missing from the copy.

A few edge cases. The time string comes from GenTime.ToLongTimeString via Encoding.Default, so its bytes depend on the machine's culture. I'm leaving that alone and only making sure the array and its length match. A null issuer array with zero length is a new possible output, and callers that index into it without checking the length would need a look.

The test should build everything in memory. Call STF_CreateTSRequest with a five-byte buffer and a length of 3, then check that the parsed TimeStampRequest imprint equals SM3 of the first three bytes. Then generate a self-signed RSA TSA certificate with the timeStamping extended key usage, and use TimeStampTokenGenerator with no TSA name and no accuracy set, accepting ALG_OID_SM3, to answer that request. Against that response, assert that STF_GetTSInfo returns 0 with an issuer length of 0, and that the time length equals the length of the array handed back. This proves the array really came back. Assert that STF_ORINGINAL_DATA returns the same digest, and that STF_TIME_PRECISION returns 0 with a length of 0. A one-line test should check that CopyNew keeps SealImgB64.